The rich text context menu misbehaves in three ways. First, every right click on a formatted text box appears to rebuild the menu's items, so their click handlers and fonts pile up and each new click runs formatting more than once. Second, the menu does not open where the user clicked. Third, Bold, Italic, Underline and Regular can fail when the selection spans text with different fonts. The menu should be set up once, open at the click point inside the box, and apply styles to mixed-font selections without errors.

RichTextBoxMouseClick remembers the clicked box in lastRichTextBox and then calls InitializeContextMenuStrip on every right click. The comment says this keeps the menu in line with the settings. Judging by the symptoms, that method adds handlers and sets fonts on the items each time it runs, so repeated clicks stack duplicate handlers and allocate fresh fonts. The menu is then shown with a bare ContextMenuStrip.Show(), which has no owner control and no position, so it does not land at the cursor. Separately, Bold, Italic, Regular and Underline read lastRichTextBox.SelectionFont and pass its Name and Size straight into a new Font. RichTextBox returns null for SelectionFont when the selection mixes fonts, so those calls can throw.

I'll guard initialisation with ContextMenuStrip.Items.Count == 0 so the menu is built on the first click only. That works because the menu is static and empty until first use, and it avoids adding a separate flag. It does mean later settings changes no longer reach the menu, which needs a look. Clearing and rebuilding the items on each click would be the alternative, but that still churns handlers and fonts for no gain. The menu will be shown with Show(richTextBox, mouseEventArguments.Location), which anchors it to the clicked box at the click point. For the four style methods I'll fall back to lastRichTextBox.Font when SelectionFont is null, so a mixed selection takes the box's name and size and the chosen style.

The test should check that the menu's Location equals recipe.PointToScreen of the click point. It should also check that a second right click leaves the same Font instance on the Bold item, and that Bold and Red still apply. A mixed-font selection case would be worth adding as well.